The SYBEVAN product list screen needs more than the product contract offers. Users must be able to filter and sort products by customer, vendor and location, as well as by a free search text, alongside the existing number, name, type, description and standard filters. Before saving, the screen must be able to tell whether another product with the same specification already exists. It also needs to store a product image it holds as raw bytes rather than as a file attachment. Without these, the SYBEVAN view models cannot be built against the service.

Today the product service contract has one GetProductsByFilter lookup. It takes filters for product number, name, the two type code collections, description and standard, a nullable sort flag for each, a chkDelete switch, and returns total and filtered row counts by ref. It has no customer, vendor or location dimension and no search text. Image saving only accepts a FileAttach. There is also no way to ask whether a product duplicates another before AddProduct or UpdateProduct.

I'll add a second GetProductsByFilter overload next to the existing one. It keeps the same leading parameters, inserts the three new filters and their nullable sort flags, and appends searchText before chkDelete and the ref counts. I'm not changing the existing signature, so current callers keep compiling untouched. For the same reason I'll add a SaveProductImage overload taking byte[] rather than changing the FileAttach version. The duplicate check gets a bool-returning member that takes the product and the login user. Its contract should mean "another product", so a product being edited is probably not reported as duplicating itself.

The service class has to implement all three members or it won't compile. For now they are stubs that throw NotImplementedException, and their bodies and data-access calls come with the product work itself. Until then, a test can only pin that the contract and service compile together. Once the bodies exist, tests should check the following. Each new filter and sort flag should narrow or order results independently, with null sort flags meaning no ordering. The ref counts should match, and the duplicate check should return false for a product compared with itself.